In the FTDI latency-timer setup code, the variable holding the "\0000\Device Parameters" sub-path is called path0. That name says nothing about what it holds. It should be renamed to describe its contents so the registry lookups read clearly. Behaviour must not change.

The routine opens the FTDIBUS key under SYSTEM\CurrentControlSet\Enum and walks its subkeys. For each device it reads LatencyTimer from newPath + "\\" + path0, and it writes "2" only when the value differs. path0 holds "\\0000\\Device Parameters", and nothing in its name says so. I am renaming it to deviceParametersPath and updating its two uses, the ReadRegistry call and the EditRegistry call. The same kind of renaming is going on elsewhere in the project, for example bit to flags and lastRollout to bestRollout, so this fits that pass.

This is a pure rename. The string value and the concatenation stay as they are, including the doubled backslash that the existing comment points out, and so does the write-only-when-different check. Fixing that separator would change which registry path gets built, so it belongs in its own change. The only risk is a use of path0 that I miss, and the compiler would catch that. No new test is needed; any existing behaviour, such as "2" being written only when the stored value differs, should stay the same.